Deleting a worksheet does not reliably clean up the tables tied to it. Tables on a sheet whose name contains spaces are left behind. Deleting "Sheet1" can also drop tables that sit on "Sheet10". The cleanup should remove exactly the deleted sheet's tables and nothing else.

Today DeleteSheet builds a prefix of the form "[Book.xlsx]Sheet1" from the workbook name and ws.Name. It keeps a table for removal only if the external address of its anchor range begins with that prefix. That test has two faults. First, Excel quotes an external address when the sheet or book name needs it, giving something like '[Book.xlsx]My Sheet'!$A$1. The leading apostrophe pushes the match off position 0, so tables on such sheets are never collected. Second, the prefix has no terminator, so "Sheet1" is also a prefix of "Sheet10" and that sheet's tables get swept up too.

I'll end the prefix with "!" so it stops at the sheet boundary. Before matching, I'll strip the leading apostrophe from the address and turn "'!" into "!", so quoted and unquoted addresses compare the same way. Sheet names that contain an apostrophe are written doubled inside the quotes, and that case probably still needs a look.

Tests should cover three things: deleting a sheet whose name has spaces removes its tables, deleting "Sheet1" leaves the tables on "Sheet10" in place, and the log line prints the new prefix.